The export controller subscribes to the manager's export and import events and never unsubscribes. This holds when the save dialog is cancelled after the manager is set, and when an export or import throws. The controller stays referenced and can react to later events. Every exit path should release those subscriptions.

Once a manager is set, the controller handles its ExportStarted, ExportFinished and ExportProgress events. It routes ImportStarted, ImportFinished and ImportProgress to those same handlers. Nothing removes those handlers. Finish can run without any export at all, for example when the user cancels the save dialog after SetManager. The two catch blocks log the error and call OnInvokeException, but they leave the handlers attached. In every case the manager keeps a reference to the controller, and a reused manager would drive a controller that has already finished.

I'll add one detach helper that returns early when _manager is null. It removes all six subscriptions. I'll call it from an override of Finish before base.Finish(), and in both catch blocks before the error is logged. Removing a handler that is already gone is harmless, so detaching twice (a catch block and then Finish) is fine. A test should check that after a cancelled dialog, and after an exception thrown during the export or import, raising any of the manager's events no longer reaches the controller.